Code that handles subscription notifications names the same reasons in different ways. Handlers here test for `Remove`. Other parts of the code use `Removed`, `delete`, `Added`, `create` or `Value` for what are meant to be the same events. That makes it unclear which reason a handler reacts to, and it is easy to compare against the wrong one. We want one consistent, descriptive set of names for "a value was added", "a value changed" and "a value was removed", used everywhere. Every handler should behave as it does now under the new names.

Every subscription handler in this file follows the same pattern. It compares e.Reason against SubscriptionNotification.Remove and does its work only when the notification is not a removal. soundSub_Notified plays the waveform. ownerAwareness_Notified raises OnOwnerAwarenessChanged. imageSub_Notified swaps in the new image. bigImageRequestSub_Notified handles the request count. bigImageSub_Notified also requires AllowBigVideo. nimbusSub_Notified and focusSub_Notified also require e.Value to be non-null before casting it to int. The activity, picture and message handlers gate their specific event on the same check, but they always raise a ChangeEventArgs, with 30, 60 and 40 respectively, so that a removal is still reported as an item change.

The problem is the vocabulary, not the logic. Across the code base, the reason a value disappeared appears as Remove here, Removed in the PresenceItem and CbModel files, and delete in the contact list code. An added value appears as Added in some places and create in others. One image handler uses Value to mean a changed value. These are probably leftovers from different stages of the enum. Whatever the enum now defines, a reader cannot tell at a glance whether Remove and Removed mean the same thing, and any name the enum no longer has will not compile.

I am settling on ValueAdded, ValueChanged and ValueRemoved. They say what happened to the subscribed value, which matches how every handler uses the reason. I considered keeping the old members as aliases, but that would preserve the ambiguity I am trying to remove, so every use site moves to the new names. In this file the job is purely mechanical: each `Remove` becomes `ValueRemoved`. The comparison stays a negation, and every other condition on the same line stays in place, including the AllowBigVideo check and the e.Value null guards.

The main risk is mapping a reason to the wrong meaning. In the other files, Removed and delete both become ValueRemoved, and Added and create both become ValueAdded. Value in the image decoder handler means a changed value, so it becomes ValueChanged. I need to be careful with deleteSub_Notified. There, create is the trigger that stops the item, because the item is being deleted by creating a marker value. It must map to ValueAdded, not ValueRemoved, even though the word "delete" nearby invites the wrong choice. The same care applies to the contact list handler, where not-delete means "anything but a removal".

The enum definition itself probably changes alongside this. Any code that raises these notifications needs a look, along with any handlers I have not touched yet, so that nothing still refers to an old name or passes a reason under its old meaning. A full build should expose any leftover reference.

Tests should pin down the behaviour per handler. A ValueRemoved notification must not play a sound, raise status, picture, message, image or big-image events, or change nimbus or focus. The activity, picture and message handlers must still raise their change events with 30, 60 and 40 on removal. Nimbus and focus must ignore a null value even when the reason is not a removal. Finally, deleteSub must still stop the item when a value is added.